The equipment job tests never drive a job through the farm's job board, and never check what happens when a running job is cancelled. If the board stops offering field jobs, or accepting one stops spawning the vehicle and attachments, or cancelling leaves equipment, a stale map marker or the owner's reputation untouched, nothing would catch it. I want a test that sets up a real job board on a farm and accepts an offered job. It should then cancel the job from the console and confirm the board flow works and that cancelling punishes the owner as configured.

The existing tests in this class load a level, register vehicle and attachment prefabs, and step jobs. The last one waits for the step to reach "job_step_goto_field" and checks that the log has no "at JHS" trace. None of them go through JobBoardHandler or the cancel path. So the accept-from-board flow and the cleanup and penalty on cancel are untested.

I'll build the board by hand. I create a GameObject and keep it inactive while I add JobBoardHandler and set its serialized fields through SceneBuilders.Set: jobCollection from JobsManager, farmGroup for "Farm_1", an interactable child and a map marker child. Then I activate it, so its setup runs with everything wired, and let two frames pass. I register every vehicle and attachment prefab from the DataSheet first. That way the job still resolves whichever equipment it asks for, and I don't tie the test to one job design. I call the public GetJobsBoardViewData and AcceptAvailableJob(0) rather than faking the accept. That way the test covers what a player actually triggers.

After accepting, I pin down that a current farm job exists and sits at "job_step_goto_field". I also check there is exactly one vehicle, at least one attachment, and a "map_go_to_location" marker. For cancelling I use Run("CancelCurrentJob"), the console path, then let two frames pass so teardown can finish. After that no job should be active, vehicles and attachments should be empty, and the go-to marker should be gone.

For the penalty, I read the owner's Reputation before cancelling. I expect it to drop by exactly the "job_failed_reputation" setting, compared to 4 decimal places so float noise doesn't flake the test. Whether reputation is clamped at a floor probably needs a look. If a freshly loaded owner sits at that floor, the exact subtraction would fail. Finally I repeat the "at JHS" log check, so exceptions swallowed during accept or cancel still fail the test.